The save game currently keeps only the player's currency and the names given to drones. It has no idea which states the player is in, for example an effect picked up on the planet, and it does not know how long each state has lasted. Gameplay should be able to put the player into a state and take them out of it again. It should also be able to ask how many travels a state has run for, so that effects can expire or grow over time. These states need to survive a save and reload, and they must start empty for a new game.

At the moment the SaveGameManager is a static holder. It has Currency and a DroneNames dictionary, and both are reset when a new game is created. Saving writes the drone-name count and then each key/value pair to a binary writer, and loading reads them back in the same order. Nothing in it records what the player is going through or for how long. The gameplay code I'm adding needs that, and it needs to be keyed by the EPlayerState enum in the Persistence.Player namespace.

I'll add a static Dictionary<EPlayerState, int> next to DroneNames. The value is the number of travels the state has lasted. AddPlayerState sets it to 1 only when the state is missing, so adding a state twice does not reset its age. RemovePlayerState drops the entry. GetCurrentStateDuration returns 0 when the state is absent, which lets callers treat "not in it" and "duration zero" the same way with no separate query. IncreaseTravelDistance bumps every entry by one. It has to iterate over Keys.ToList(), because changing a dictionary value while enumerating its keys throws. A set plus a separate counter would be the obvious alternative, but one dictionary keeps each state's presence and duration together, and it matches how DroneNames is already stored.

For persistence I'll follow the existing layout. After the drone names, the save writes the count, then each state as an int followed by its duration, and the load reads them in that same order. I'll clear the dictionary before loading so that states from the previous save don't leak in, and I'll also clear it when a new game is created. Appending the block at the end means older files that lack it will probably fail on ReadInt32. That still needs a look, because existing saves may have to be thrown away or guarded. Casting the stored int back to the enum also depends on the enum values staying stable.

A test should add a state, advance travel a few times, save, change things, load, and check that the duration comes back. It should also check that re-adding a state keeps its count, that removing it returns 0, and that a fresh game starts with no states.